The max-login-attempts test no longer matches the login-attempt service. Once a user's LOGIN_ATTEMPTS is at 5, the lockout is now raised when the failed attempt is recorded, not on the next check. The test should expect that, so lockout behaviour stays pinned correctly.

Right now the test seeds a user, sets LOGIN_ATTEMPTS to 5 and calls CheckForInvalidLoginMaxAttempts once, expecting no exception. It then calls UpdateUserLoginAttempt without expecting any error. Only the second CheckForInvalidLoginMaxAttempts call is asserted to throw JaldaTec with "Max Login Attempts Exceeded", and then LOCK_TAG is expected to be "Y" and ACTIVE "0". The service has probably been changed so that UpdateUserLoginAttempt enforces the limit itself, throwing and locking the account in the same step. If so, the test fails at the update call before it reaches its assertion. I should confirm that in the service code.

I'll move the Assert.Throws onto UpdateUserLoginAttempt and drop the second check. The first check stays, which still shows that hitting 5 attempts alone doesn't throw. The message and the LOCK_TAG/ACTIVE assertions stay as they are, so the test still proves the lock is written even though the call throws. The fix belongs only in the test, because the behaviour now lives in the update.